Painting or reading the garden area's terrain textures in TimeScript goes wrong. The alphamap read uses heightmap dimensions and trims one sample from each edge, so the splat data comes back misaligned or short. The full alphamap should be read so texture changes line up with the terrain.

Right now TimeScript sizes its alphamap read from terrain.terrainData.heightmapWidth and heightmapHeight. It then calls GetAlphamaps(0, 0, _xLength - 1, _zLength - 1). A heightmap and an alphamap are separate grids and their resolutions often differ. So the block read into helpTerrainData can be larger than the alphamap, which probably fails, or smaller, which drops part of the map. The "- 1" also trims one column and one row even when the sizes happen to match. The normalized position worked out from the terrain size later in this method probably gets scaled by _xLength and _zLength to find splat indices, so it is wrong in the same way.

The fix is to take alphamapWidth and alphamapHeight and pass those full sizes, so the read covers the whole alphamap. I would rather do this than clamp or adjust the heightmap numbers, because the alphamap dimensions are exactly what GetAlphamaps works with. Any matching SetAlphamaps and any index math later in the method that uses _xLength and _zLength should now line up, but I should check them. A test should use a terrain whose alphamap resolution differs from its heightmap resolution. It should confirm that the returned array matches the alphamap size and that painting at the garden corners reaches the edge samples.